The shell view model's names no longer describe what they hold. The field kept for the device subscription is named as if it watched general state changes, but it only listens for attach notifications. The name handler field is called a "helper". The lambda parameter for attach notifications is an unclear abbreviation. Anyone reading the attach handler or the dispose path has to work out what these refer to. Please make the names say what they are, with no change in behaviour, so the attach and teardown logic reads plainly.

The shell view model subscribes to `deviceManager.DeviceAttached` in its constructor and keeps the handle in `_deviceStateChangeSubscription`. The stream filters out `DeviceRef.None` and moves to the UI dispatcher. For each attached device the handler does several things in order. It skips devices already in `Devices`. It creates a service scope and sets the `IDeviceClaim`. It resolves the scoped services, then builds a `DeviceShellViewModel`. It records the scope in `_deviceScopes` and registers the device with the `MultiDeviceNameHandler` stored in `_multiDeviceHelper`. Finally it names the view model and inserts it at the index the handler reports. Dispose tears down the subscription first and then the scopes.

The code is not wrong in what it does. The problem is that three names mislead or hide meaning. `_deviceStateChangeSubscription` suggests the shell reacts to every state change, including detach, when it only observes `DeviceAttached`. That could lead a reader to assume detach is handled here. `_multiDeviceHelper` hides the fact that the field's type is `MultiDeviceNameHandler` and that its only job here is naming and ordering devices. The lambda parameter `drm` is an unclear abbreviation. The value is the attach notification's metadata: it carries `DeviceRef` and is passed straight to `SetClaim`.

I plan to rename the subscription to `_deviceAttachedSubscription`, the handler field to `_multiDeviceNameHandler`, and `drm` to `deviceMetadata` in both the `Where` and `Subscribe` lambdas. I am leaving `dvm` in the `FirstOrDefault` lookup as it is. It is a short local over `Devices`, and it sits right next to its collection. I considered renaming the `MultiDeviceNameHandler` type or reshaping the handler into a named method. A method would probably read better. But it would move logic around, and this work is meant to be purely cosmetic so it can be reviewed at a glance.

All three are private members or lambda parameters, so nothing outside this class can reference them. I still need to catch every use inside the class. The subscription is used at assignment and at `Dispose()` in the dispose path. The handler field is used for `AddConnectedDevice`, `CurrentConnectedDevices`, the `OnNameChange += ChangeDeviceName` hookup and `GetActiveDeviceIndex`. The parameter is used at every `.DeviceRef` access and at the `SetClaim` call. I'll search the file for each old identifier afterwards so no stale one is left, and the compiler will flag any I miss. Reflection or XAML bindings on private fields seem unlikely, but a quick search of the project for the old names would confirm that.

Behaviour has to stay identical. That includes the order of operations the comments care about. The duplicate check must come before `_deviceScopes.Add`. The claim must be set before resolving scoped services. The subscription must be disposed before the scopes. The known weak spot is also untouched: `deviceDisplayModel` can be null if no entry matches the serial. Renaming changes none of that.

No new test is strictly needed for a rename, but existing coverage should still pass. The tests worth having pin down three things. Attaching the same `DeviceRef` twice yields one workspace and one scope. A `DeviceRef.None` notification is ignored. Disposing the shell disposes every scope and stops further attach notifications from creating new ones.